Two gaps in the task-host tests. First, nothing checks that the shipped single-process schedule config actually runs the expense apportionment plans ("费用分摊方案") for each account and records the outcome per plan. Coverage is wanted that drives that schedule end to end against an account database and confirms both the host's log and the plan's run record. Second, the existing due-time test has to suppress the service's finalizer because disposing a TaskSvc can end the test process. A service instance that is never disposed explicitly should be harmless to the test run.

The J154 test builds a TaskSvc and immediately calls GC.SuppressFinalize on it. The comment explains why: its Dispose ends the process. In the service, Dispose(bool) calls System.Environment.Exit(0) after the base disposal, whatever the value of disposing. A TaskSvc that only gets finalized would therefore kill the test runner. I am changing the service so that Exit happens only when disposing is true. Explicit disposal keeps its current behaviour, where nothing in Main runs afterwards. The finalizer path, for example of the /r instance, no longer exits. With that in place the workaround in the test goes away. I prefer this to keeping the suppression, because every other caller that leaves a TaskSvc to the GC would hit the same trap.

In J154 I also move the schedule config write and the working-directory switch to after the service is constructed. I widen the due offset from one second to two. Building the service probably takes enough time that a unit due one second after the config write could already be past when Start runs. Writing the config after construction, with a slightly larger margin, should make the "runs when due" check less fragile. The port assignment stays first, since the service probably reads it on construction.

For the apportionment plans I add a small helper. It starts a ServerHost on a free port from config/services_ScheduleSingleProcess.xml under the base directory, calls ExecSchedule with the schedule name through the remote client, stops the host, and asserts that the first log row's result is "OK". J061 points DBSessionFactory at the test data folder and inserts an EAP_Account whose DsName is acc1. It then inserts one enabled plan into that account's CPM_ExpenseApportionePlan, with the state, auto-run and daily cycle values the schedule selects on, and runs "费用分摊方案".

What the test should pin down is that the plan is actually reached through the account loop. It does not check that the apportionment succeeds. The work ends in a stored procedure that needs SQL Server, so the expected record in CPM_ExpenseApportionePlanRunResult for idPlan 1 is "失败". The host-level result is still "OK", which shows that one plan's failure is captured per plan and not as a failed schedule. Whether the other account-related tables need seeding still needs a look once the test runs.